The test suites each carry their own copy of the code that boots the game to the hangar. One file has a static helper that starts the game, leaves the tutorial and registers through a hand-built register window. Another drives registration straight through the web client. A third reuses the first file's helper. Each copy has its own way of reading the current state name and of starting Main. The boot path should live in one shared place that all these suites use, so a change to the start flow needs fixing once and every test reaches the hangar the same way.

In this file, the `GameRun` static class does several jobs. It starts the game by adding `Main` to a new GameObject and exposes `State` from `Main.Instance.StateMachine.StateName`. `StartToRegistration` runs until `TutorialCombatState`, sends `messagebox_closed` with "leave" and asserts `RegistrationState`. `RegisterWindow` runs a frame, then builds an `InputField`/`InputFieldControl` with dataName "register_nickname", a `Button`/`ButtonControl` with dataName "register_btn" and a `RegisterWindow` with an `Image` progress bar. It runs another frame so Start binds the events. `Register` types the nickname and invokes the button's onClick. `CharacterDataTests` derives from `GameTest` and chains all of this by hand after `StartBackend()`. `AccountTests` does the same. `FlowTests` has its own `StartGame`, `StateName` and `BootToHangar`, and that one registers through `WebClient.Register` rather than the window.

The problem is three copies of one boot sequence that have already drifted apart. The window-driven path and the `WebClient` path both end in `HangarState`, but they reach it differently. I want the boot-to-hangar step in a shared base, `HangarUiTest`, which every one of these classes derives from. It should offer `StartInHangar()`, with an optional nickname that `AccountTests` passes, and a `StateName` property. `CharacterDataTests` then swaps its four setup lines for a single `StartInHangar()` call. Since `StartBackend()` goes from the test body, the base helper probably starts the backend itself. I need to confirm that, or the saved-character test would boot without a server.

I could instead promote `GameRun` to a public helper and point `FlowTests` at it. A base class fits better, though. `RunUntil`, `DataPath` and `StartBackend` are already instance members of `GameTest`, which is why `GameRun.StartToRegistration` had to take `RunUntil` as a delegate. Deriving from the base removes that awkward parameter and the separate `State` accessor. With the window construction gone from this file, the `UnityEngine.UI` using is no longer needed. The data-configuration helper class below it stays where it is.

The restart half of the saved-character test still builds `Main` directly after `EngineLoop.Reset()`, resetting `persistentDataPath` to `DataPath` and clearing `CharacterData.Instance`. It does not go through the register flow, because a second run with a saved character must log straight into the hangar. I keep that as an explicit `new GameObject("Main").AddComponent<Main>()` and wait on the base `StateName` for `HangarState` within 30. The `Dispose` override here stays as it is. I should check that the base's own teardown cooperates with it, especially if the base now owns UI objects or backend state.

For the tests, the existing prefs round-trip has to keep proving that a character saved on one run loads back as a different but equal instance on the next. Moving the boot into the base must not change what gets saved: the nickname, the added weapons and the upload. `FlowTests` and `AccountTests` switch to the same base in the same step, so all three suites exercise one shared boot path.